Types in the System.Landix library carry a "Fenvivik_" prefix that matches nothing else around them. The namespace, the LDX-prefixed dictionary table and its constants all use the Landix/Ldx naming. Callers have to remember two naming schemes for one library. The checkbox list adapter should be Ldx_ListAdapter_CheckBox, and it should work with the Ldx-named data table type. This has to happen together with the rest of the library so the project still builds. Behaviour must not change: filtering, recycling and code-keyed ticks should work exactly as before.

The checkbox adapter derives from BaseAdapter and is currently named Fenvivik_ListAdapter_CheckBox. Its DEB_Customizar delegate takes a Fenvivik_DbDataTable, and so do the private fields _dtbDados and _dtbDadosFiltrados and the public DataSet property. All five constructors take one as well. The base constructor builds the filtered table by wrapping _dtbDados.DataSource.Copy() in a new Fenvivik_DbDataTable. That copy keeps filtering from moving the cursor or hiding rows in the caller's table. None of this logic needs to change. The only problem is the names.

The prefix is the inconsistency. Everything lives in System.Landix, and nearby code already uses LDX for the data dictionary, as in the LDXPCKOD table and the LDXPCKD_ constants. The data table, connection, adapter, group, alert dialog, file helper and PckOD classes are being renamed to Ldx_ across the library at the same time. This file must follow, or it will reference a type that no longer exists. So here I rename the class and each of its constructors to Ldx_ListAdapter_CheckBox, and switch every mention of the table type to Ldx_DbDataTable. That covers the delegate parameter, the two fields, the DataSet property, the constructor parameters and the `new` that builds the filtered copy.

I considered keeping the old name alive. One option is a thin obsolete subclass named Fenvivik_ListAdapter_CheckBox that just chains to the new constructors. But the delegate signature and the DataSet property expose the table type directly, so a shim for the adapter alone would not shield callers. They would still break on Ldx_DbDataTable. A `using` alias only covers the file it sits in. The names change everywhere at once, so a clean rename is simpler and leaves no second name to maintain.

The delegate needs the most care. DEB_Customizar is public, and any method a caller assigned to it that spells out the table parameter type will stop matching. Every such handler in the app must be updated, and a project-wide search for "Fenvivik" is the way to find them. The search should also check comments and strings. The spinner wrapper's comment mentioning the adapter is being reworded as well. Anything that resolves these types by name at runtime, such as reflection, layout XML or persisted class names, would not be caught by the compiler. That still needs a look, though probably nothing here does it.

Other pieces change alongside this one. The shared delegate file has DEB_Customize and EditaItem, where EditaItem also takes the group type. The Spinner extension's DataTable property, casts and ConfiguraSpinner overloads change too. So do the Persistencia interface's Retrieve and RetrieveALL overloads, the report activity's use of the alert dialog and file helpers, and the data dictionary class with its connection type. The constructor argument checks and the field-name validation stay as they are. The two overloads that take listaCodigosMarcados keep their null check. The layout-and-checkbox-id overload keeps its view lookup.

Testing is mainly a clean build with no remaining references to the old prefix. Beyond that, a small check should pin down that behaviour survived the rename. Build the adapter over a table with value and description columns, apply a filter, and confirm the caller's table still has every row and an unmoved cursor. Also confirm that ticks passed in through listaCodigosMarcados are still reported after filtering, since they are keyed by code and not by position. The customization callback should still fire from GetView with the reaproveitado flag set correctly on recycled rows.